The UI element class in UberLibrary no longer fits the rest of the game. Its Draw still expects the camera type from the Farseer samples framework, so the new screens, which use the game's own camera, cannot hand it their camera. With the current XNA/MonoGame setup, the file also fails to compile in the colour-fade code. Callers setting up one-shot opacity or position animations also have to spell out a "no loop" behaviour every time. I want the element to build cleanly, draw with the game's camera, and let non-looping animations be set up without that extra argument.

The file imports both FarseerPhysics.SamplesFramework and Runers.ScreenSystem, and Draw takes a bare Camera2D. It converts current_x/current_y to screen space with camera.ConvertWorldToScreen and keeps size in pixels. The screens being written now should pass the game's own camera, which lives in Runers.Framework. Importing that namespace alone would probably make the bare Camera2D ambiguous against the samples framework's camera, because the samples using has to stay for other types. So I add the using and write the Draw parameter as Runers.Framework.Camera2D in full. That keeps every other reference to the samples framework as it is. I still need to check that the game's camera has ConvertWorldToScreen with the same meaning, and that every caller of Draw now passes that camera.

In the forward and reverse colour passes, new colours are built from three byte-cast channels and the literal 255 for alpha. If Color has both an all-int and an all-byte constructor, that mix of arguments probably makes overload resolution ambiguous. Byte arguments favour one overload and the int literal favours the other. Casting the alpha to byte selects the byte overload and leaves the value at 255, so behaviour does not change.

For the opacity setup and add_position, I give the loop-behaviour parameter a default of OpacityLoopBehavior.none and PositionLoopBehavior.none. Existing callers that pass it explicitly are unaffected. New menu and logo code can leave it out for one-shot fades and moves. Because it is the last parameter, making it optional does not disturb any positional calls.

A test should check three things. Omitting the loop argument must behave exactly like passing none. The colour passes must still produce alpha 255. Draw must place an element at the screen position the game's camera reports for its world coordinates.